The daily stamp event popup fails when a past, already-rewarded day has no reward items, for example a coin-only day. It should still display correctly. Past days should show only what they actually gave: the coin if there is one, and the first item if there is one.

In the bRewarded branch of the stamp loop, the popup reads reward.rewardItems[0] unconditionally, both for a Debug.Log and to look up the icon through GetRushItemIndex. A past day whose rewardItems list is empty therefore throws an out-of-range error. The existing comment even admits the code assumes at least one entry. The branch also never recomputes rewardCnt for the past-day layout. It probably carries over whatever value was set earlier, so the slot count can disagree with what gets drawn.

I guard the lookup with a Count check and default itemIndex to -1. The existing "itemIndex != -1" path then handles the no-item case the same way it already handles an unknown item type. I want to reuse that fallback rather than add a separate hide branch. I also set rewardCnt from whether rewardCoin > 0 and whether rewardItems is non-empty, which gives at most 2. How rewardOrder and the later layout use rewardCnt still needs a look. A test should cover past days with coin only, item only, both, and neither, and confirm that nothing throws and the slots are counted correctly.